Several identifiers in the IoTToolkit code are misspelled: a private helper is named "Mearge", and the communicator's public and protected methods say "Reveived" and "Messsage". These typos make the API awkward to discover and search. They should be spelled correctly everywhere they are used, including tests.

In this file, each of the AutoSpeed, Linkage, BlockDetection and LinkageSignalType setters calls SetProperty and then the private MeargeFuncSelectSwitch. That helper builds a FuncSelectSwitch value, starting from None and OR-ing in a flag such as AutoSpeed when the matching property is set. The behaviour is fine; only the name is wrong. Because the method is private, renaming it to MergeFuncSelectSwitch touches only its declaration and the four setter calls in this file, and no callers elsewhere are at risk.

The same cleanup covers the communicator. There, OnMessageReveived is public, and OnCommandReveived and SendMesssage are protected. Renaming those breaks outside callers and subclasses, so every reference has to change together, including the test that calls OnMessageReveived directly. The nameof(OnCommandReveived) argument to RaiseErrorOccurred also changes the error text it produces, which a test matching on that string would probably notice. I am not adding obsolete forwarding shims. Existing tests that compile and pass against the new names are enough to pin this down.